Across the gameplay scripts, a random or computed value is often written into a temporary local and used only once, on the very next line. In RandenPosition this adds noise to the clone setup. The code should read directly while every random range and every result stays exactly as it is today.

In the clone loop of RandenPosition, `int rand = Random.Range(0, 360)` is stored and then read only once, into `euler.z`. The integer overload of `Random.Range` has an exclusive upper bound, so the value lies from 0 up to 359. I am putting the call straight into the assignment to `euler.z`. The copy-modify-write on `localEulerAngles` stays, because a Vector3 property cannot be changed in place. The call still runs after the texture and parent are set, so the order of random draws per clone does not change.

Other scripts get the same cleanup: Ball, BgCloud, Bean, Coin and RandenTexture. Where a single temporary feeds two uses, I keep it under a clearer name. An example is the BgCloud scale factor that is shared by x and y, because inlining it twice would draw two different random values. A check should confirm that rotations stay in the same range and that clone behaviour is unchanged.